On the canvas, moving a node over another node can crash the app: FVNodeBase's IsOnCollisionMode throws NotImplementedException as soon as anything reads or sets it. Nodes need to record whether they overlap another node while being dragged, and bound views need to be notified when that changes.

Right now IsOnCollisionMode on FVNodeBase is a stub. Both its getter and its setter throw NotImplementedException, so any code in the IMovable region that flags a collision during a drag fails, and so does any binding that reads the flag. The fix is to back it with a private field, isOnCollisionMode. The setter stores the value and calls RaisePropertyChanged(nameof(IsOnCollisionMode)), so a view can restyle the node while it overlaps another one. The setter notifies on every assignment, even when the value is unchanged. That keeps it consistent with the other view models' setters and is harmless here.

I'm also shortening the base class reference from ViewModelSupport.SimpleViewModelBase to SimpleViewModelBase. That probably needs a using for ViewModelSupport at the top of the file, so I should check that it's there.

A test should set the flag to true and then false. It should check that the getter returns each value and that a PropertyChanged event fires for IsOnCollisionMode each time.